In battle, once the UI slide-in started by phase 3 finishes, the step counter stays where it was, so the battle flow does not move on as expected. After the slide-in completes, the step should go down by one, as the neighbouring step callbacks do.

Right now the branch that calls Battle2.m_BattleUIMgr.InitMove() sets the step to itself plus zero. It then sets SlideInCallback to callbacks.KeepStepAfterPause, sets slideNow, and moves to phase 3. KeepStepAfterPause subtracts zero from Step.Step, so when the slide-in finishes nothing changes. The callback just above it in the callbacks class subtracts one. My guess is this one was meant to do the same, so the counter lands on the step the loop expects after the slide.

I could reuse that existing decrementing callback, but a separate method named for the slide-in keeps the intent readable at the call site. So I'm renaming KeepStepAfterPause to LowerStepAfterSlideIn and making it decrement. The no-op "+ 0" before it stays as it is. I should search for other users of KeepStepAfterPause, since the rename breaks them and any of them may truly want a no-op. A test should check that after the slide-in callback fires, Step.Step is one less than it was at phase 3.